In CompassUIController, the field that holds the component's own RectTransform is named `links`. The name is unclear and tells nothing about what the field holds, so the compass code is harder to read and maintain. It needs a descriptive name, with behaviour left exactly as it is.

The controller gets its RectTransform in Start and stores it in a private field named `links`. It then saves that transform's localPosition as defaultPosition. In the update path it normalises the angle so that anything above 180 is wrapped by subtracting 360. It sets defaultPosition.x to -angle times multiplier and writes the result back through `links.localPosition`. The field name is unclear and says nothing about what it holds, so the compass scroll logic is harder to follow. Naming it `rectTransform` says plainly that it is this object's own RectTransform.

This is a pure rename. The declaration, the assignment in Start, the read of localPosition and the write in the update path all change together, and nothing else does. The field is private, so code elsewhere probably cannot reference it. A serialized reference would still be worth checking, although as a non-serialized private field it shouldn't carry inspector data. A test needs to confirm only that the compass still scrolls horizontally as before.